Stream format names in hub configs are matched against a short fixed list. Values such as "a55a", "lsstuffed" and "binary" currently fall through and silently end up as ASCII. The parser should also accept these longer spellings, so configs get the format they ask for.

The parser lowercases the string and runs a switch over it. It knows "a5", "ascii"/"a", "bytestuffed"/"b", "lsstuff"/"l", the two "nsh" combinations and "sfbinary". Any other value leaves the default StreamFormat.ASCII untouched. So a user who writes "binary" or "lsstuffed" gets ASCII with no error, and the stream is probably cut wrongly. The switch already assigns the aliases StreamFormat.A55A, LsStuffed and Binary, so I add the matching lowercase spellings as extra case labels on the existing arms. Those names then map to the same values as their short forms.

I keep the ASCII fallback for unknown strings. The enum now has an Invalid member, but switching the default to it could break configs that depend on the fallback, so that needs a separate look. The two nsh cases stay as they are, because the comment says CreateFormat and CreateFormatter mask the flag off that pair. A test should check that "a55a", "lsstuffed" and "binary", in any case, map the same as "a5", "lsstuff" and "sfbinary", and that an unknown name still gives ASCII.